The base camp area-select test stops once a scene with mapNo 1 shows up in the scene list. It never checks that the map actually starts or that it runs in the chosen area. The test should follow submission through until map 1 is running in area 1-1-2 and assert both values.

Right now, after clicking button_submitarea, the test checks SearchMapPlayerInfo's mapNo and the globalFlag.selectedArea value. Then it runs frames for up to 300 until some entry in main.sceneCtl.sceneList has an argument dictionary whose "mapNo" is 1. That only proves a map scene was requested. It doesn't prove SearchMap prepared and started, and it doesn't prove the selected area was passed through. I want to wait until SearchMap.instance exists and has a non-null areaId, then assert that (mapNo, areaId) equals (1, "1-1-2").

For the map to really open, its scenes have to be registered the way SearchMap.PrepareAsync opens them. MapStartJobTests.RegisterMap already does that, so I'll make it internal and call it just before submitting instead of duplicating the setup. Preparation is probably asynchronous, so the wait sleeps 1 ms per iteration and allows up to 3000 iterations rather than 300. The null-conditional on SearchMap.instance covers the frames before the map exists. The final check that scene and menu are null stays as it is.